The Hermes SDK service passes a bare 0 as the log level when it extracts clip metadata and generates thumbnails. That hides what the value means: a reader has to know the SDK's numbering to tell that logging is off. Both calls should say plainly that native logging is turned off, with no change in behaviour.

In HermesSdkService, the ExtractMetadata call passes 0 as its last positional argument, and the thumbnail generation call passes logLevel: 0. That 0 is an implicit conversion to the SDK's log-level type. It probably maps to Off, but the literal doesn't say so, and if the enum's ordering ever changed, the call would silently pick a different level. The fix is to use the named member IHermesLogLevel.HermesLogLevel.Off at both sites. I'll confirm in the enum definition that Off really is the zero value, so behaviour stays exactly the same.

I'd rather spell out the enum member than add a local constant or a service-level setting. Making the level configurable is a separate feature, and these two calls are the only uses in this file. Nothing else has to change.

A test could at most check, through a fake controller, that both calls receive HermesLogLevel.Off. Mostly this is a readability cleanup, like the small refactors being made alongside it.